The data context offers no way to query dossier numbering-creation records or reference user-folder records, so callers cannot reach them. It also cannot create new ACL, journal, project, rubric or dossier entities through its interface. Dossier mutation logic needs to build and persist complete dossiers with their related records, so the context should expose these sets and factories the way it already does for other entities.

Right now the explicit `IDataContext` implementation in `DataContext` returns `Set<T>()` for each entity, for example `DosJournals`, `DosStatusCls`, `Dossiers`, `RefSoisps` and `RefVisas`. It does not cover `DosNumcreation` or `RefUfolder`. Among the dossier types, the only factory methods are `CreateDosDoc` and `CreateDosFolderItem`. The interface is gaining `DosNumcreations`, `RefUfolders`, `CreateDosAcl`, `CreateDosJournal`, `CreateDosPrj`, `CreateDosRubric` and `CreateDossier`. Without these members the partial class will not compile, so I implement each one. The queryables return `Set<...>()` and the factories return `new ...()`, which matches the existing pattern. I keep the members in alphabetical order next to their neighbours. The concrete entity classes are internal, so the factories are how code outside this assembly gets instances. This matters more now that `Dossier` and `DosAcl` are gaining navigation collections that callers will fill.

The `DosNumcreation` and `RefUfolder` entity types, and their registration in the model, probably still need a look so that `Set<T>()` resolves at runtime. A test should confirm that each new queryable returns a queryable set for its entity without throwing. It should also confirm that each factory returns a fresh instance of the matching concrete type, and that a `Dossier` created this way starts with empty `DosAcls`, `DosPrjs` and `DosJournals` collections.